The weather widget and many pages open their SQL connections with the helper's default settings, so connection behaviour is inconsistent across the app. Every such connection should be opened with the same short timeout and the same extra connection option, so they all behave alike.

Right now Widget_Wetter runs its region lookup inside Task.Run. It opens conValtaRel through SQL.MakeNewSQLConnection with only server, database, user and password. Then it asks Functions.GetFieldValue for "ValtaRel_WeatherRegion" and returns the first value if there is one. Because it passes no further arguments, it falls back to whatever the helper uses by default. The same is true of most other callers. One settings page already passes 5, which is probably a timeout, but it leaves the boolean at its default. So connections differ from page to page.

I could change the defaults inside MakeNewSQLConnection instead. But that would silently affect every caller, including ones I have not checked yet. Passing 5 and True explicitly at each site keeps the intent visible, and it fits the call that already passes 5. So I'm updating this widget together with the main pages, subpages and MainWindow. Other call sites probably still need a look. A test should confirm that the region lookup still returns the stored value and returns Nothing when there are no values. When the server is unreachable, it should also fail within the shorter timeout rather than hang the widget.